When a wall pillar is released, it springs the wrong way whenever its lower limit is not zero. It should spring up to its Max limit once it is at or past the point halfway between its two limits, and back down otherwise. This matters because pillars with offset or negative ranges currently misbehave.

On release, while isRestingBackToPosition is unset, the code picks a direction once. It compares Mathf.Abs(tempPos.y) against half the distance between MaxLimitPos.y and MinLimitPos.y. That distance is a half-span, not a position, so the check only matches the real midpoint when Min is 0. With Min 2 and Max 6, the threshold is 2 instead of 4, so every position in the range picks the upward branch (Relative_Y = -1f). The absolute value on tempPos.y also breaks ranges below zero. With Min -4 and Max 0, a release at -3 goes up even though it sits below the midpoint of -2.

I will compare tempPos.y directly against (MaxLimitPos.y + MinLimitPos.y)/2f. I could subtract Min from tempPos.y and keep the half-span instead, but that gives the same result and reads worse. I keep >= so that exactly the midpoint still goes up. I will also update the comment. Tests should pin down that Min 0 / Max 4 behaves as before for positions in range, and that Min 2 / Max 6 goes down at 3 and up at 4. A negative range should go down below its midpoint. I still need to check that tempPos and the limits are in the same coordinate space.